The game manager keeps bookkeeping that no longer means anything. It holds a list of "already played" NPC sounds, but NPC sounds are not told apart by whether they have played. It also ticks the sound manager every frame, although the sound manager now has no per-frame work on a host without an audio device. This state should go, and existing callers must keep working.

Right now `GameManager` owns `m_NPCSoundPlayedList`. It clears the list in the general cleanup, in the scene-change path next to `RelaseActiveSceneData`, and in `ClearNPCSoundPlayedList`. Within this class it is only ever cleared. NPC sounds are not treated differently depending on whether they have played, so the list records nothing useful. Separately, `Update` calls `m_SoundManager.Update()` each frame. `SoundManager` is being cut down to just the two switches, `EnableBGM` and `EnableSFX`, with empty play, stop and pause calls. Its fade-in `Update` is going away, so this call would no longer compile.

I'll drop the field, all three clears, and the per-frame sound tick. I'll keep `ClearNPCSoundPlayedList` as a public, empty method with a comment explaining that no record is kept. Other code probably still calls it, and keeping the signature avoids touching those callers, the same way `DamageBoardManager.ClearAttrList` is being kept empty. The rest of cleanup and scene change stays as it is: `m_nGuaJiSetValue`, `IsAutoCombat` and `IsCopySceneEnd` are still reset. A test should confirm that cleanup, scene change and per-frame update run without the list or the sound tick. It should also confirm that callers of `ClearNPCSoundPlayedList` still build and run.